The example-progress test in CBProgramsTests still depends on which tests ran before it. Mono's WindowsFormsSynchronizationContext posts through one process-wide control. If that control belongs to an earlier test or thread, the background example-data work may never report back to the form. The test should pass the same way in any order and on any thread.

Right now the test reads Mono's private static invoke_control by reflection. It replaces that control only when it is null, disposed, or reports InvokeRequired. Otherwise it reuses whatever an earlier test left there. That judgement is fragile. A control that passes the three checks can still be one whose messages nobody on this thread will pump in the way this test needs. I probably can't list every such state from the checks alone. Whether the callback from bgExampleData arrives then hinges on history the test doesn't control.

Instead of improving the checks, I'll always build a fresh Control on the current thread, call CreateControl, and store it in invoke_control before setting the new WindowsFormsSynchronizationContext. This gives up reuse, but it makes the context's target certain, and the extra control costs little in a test. The earlier control is simply replaced, not disposed; that needs no further change here.

The test should still pin down that the form's background work reports back on the form's thread however the tests are ordered.